A user can read their options and notification paths back through the service, but nothing lets them save them. The only way today is writing to the database directly, which is also how our tests seed them. Users need to save options for a category, and to save options together with the repository paths they get notified about. That second save must be all or nothing, so the two never end up out of step.

Right now this API class only exposes reads for user options, plus SetUserEmailOptions, which goes through WithSqlConn into a single VaultSqlMaster update. I'll add a plain options setter and a combined one that also takes notification criteria. The plain one just calls the combined one with a null criteria object, so there is one code path. Names and values come as parallel arrays. If either is null or their lengths differ, I return InvalidRequest before touching the database. The work runs in one connection inside an explicit transaction: upsert each name/value for the category, then, only when criteria are supplied, replace that repository's notification paths. A null Paths is treated as an empty array, so it clears them. If CommitTransaction fails the caller gets DatabaseError; otherwise Success. I don't check the upsert counts. The conflict-update form always affects a row, so I expect no failure there.

Alongside this, the SQL layer needs the SetUserOption and SetNotificationPaths helpers, plus SOAP client methods. The test should stop seeding via raw SQL and use these calls instead. It should pin down that a second set overwrites a value, that one user's options don't leak to another, that mismatched arrays fault, and that paths are per repository and get replaced.